InputValueFloatInputAction, and several sibling input wrapper classes, refer to native field and method handles that are never declared, so the project does not build. The class should compile, and its members should reach the game's native m_Input field and methods through those handles.

This class's members, such as Read, Enable, Disable, the Active accessors and the InputAction getter, probably read static native handles named by the m_Input field and each method's signature suffix. Those names are never declared on the class, so every reference fails to resolve. The sibling wrappers have the same gap. InputValueButtonGamepadRelease, for example, already reads NativeFieldInfoPtr_m_Button in its m_Button setter but never declares it. The timeout buttons also refer to a Mode type that does not exist.

I am adding plain internal static IntPtr fields with no initializers. Each wrapper's existing one-time resolution, probably in its static setup, is what should assign them, so I do not resolve the handles lazily inside each member. That would duplicate the lookups and depend on order. The names have to match the existing references exactly, suffix included, for example get_Active_Public_Virtual_get_Boolean_0 and Read_Public_Virtual_Single_0. Any mismatch either fails to compile or leaves a handle at zero. Tests should check that the project builds, that every handle on this class is nonzero after the class is initialised, and that Read returns the action's value through the native call.